The mission check for a car colour on "any part" looks up body, cabin and wheel colours through separate named design-key constants, not through the car part values. These lookups should be keyed by the car part itself, so that menus and missions share one definition of each part.

Today the `_carPart == CarPart.Any` branch reads three colours with `CarSpecificationHelper.Get(gameInfo.CarId, ...)`, passing `DesignBodyKey`, `DesignCabinKey` and `DesignWheelKey`. It casts each result to `DesignColorPart` and passes if any of them equals `_color`. The car menu is moving away from those constants and now switches on `(int)CarSpecificationsType.Body/Cabin/Wheel/Graffiti`. So this check should stop depending on the old keys too. Because the mission already has the `CarPart` enum, I will pass `(int)CarPart.Body`, `(int)CarPart.Cabin` and `(int)CarPart.Wheel` directly. I will not go through the helper's type enum.

This only works if the integer values of `CarPart` line up with the keys `Get` expects, and with `CarSpecificationsType`. That still needs a look, since a mismatch would quietly read the wrong slot. I should also check that `CarPart.Any` never reaches `Get` as a key. A test should set a colour on only the body, then only the cabin, then only the wheel. Each time, `Result` should be 1 for that colour and 0 for a colour that is on none of them.